The turret aiming script has three problems. When the rocket raycast hits a collider with no parent, such as the ground, the aim check throws instead of treating the hit as no match. When the aim is cleared with a null target, the sprite does not go back to its small size. When a level has no objects tagged "EnemyTank", the script never falls back to objects tagged "EnemyUnit", so visibility checks have nothing to work with. All three should behave as the nearby comments describe.

In the raycast branch, the code compares hit.collider.transform.parent.gameObject with tank.transform.parent.gameObject and dereferences the hit's parent without checking it. A collider with no parent, probably the ground, makes this throw every time the ray lands on it. The fix is to check that the hit's parent is not null before comparing, and to treat a parentless hit as no match. The tank still has to have a parent, and I say so in the comment instead of adding a guard there. I considered matching on the collider itself, but matching by parent is what makes any collider under the same parent count, so I keep it.

SetAim's null branch assigns AimspriteSmall to localPosition and then at once overwrites localPosition with the off-screen vector. The small scale is never applied. The first assignment was clearly meant for localScale, and the updated comment says so. If I only deleted the line, the sprite would keep whatever scale setScale last gave it.

The fallback lookup tests `_helicopters == null`. GameObject.FindGameObjectsWithTag returns an empty array when nothing has the tag, so that test probably never passes and the "EnemyUnit" search never runs. Testing Length == 0 fixes it.

Tests should check three things: a ray hitting a parentless collider neither throws nor locks; SetAim(null) leaves the sprite at AimspriteSmall scale, off screen, and unlocked; and a scene with only "EnemyUnit" objects fills the helicopters list.